At combo ratio 2 and above, a thrust grows the active bar by the wrong amount. The gain ends up scaled by the ratio between this bar's and the previous bar's per-thrust settings, so higher bars fill faster or slower than their configured iPerThrustBar values. Each thrust should add exactly the active bar's own per-thrust gain, so designers can tune each bar on its own.

IncreaseSegment picks a gain by combo ratio. At ratio 2 it uses iPerThrustBar2, at ratio 3 iPerThrustBar3, at ratio 4 iPerThrustBar4, and multiplies by flip. That value then goes through the same path as an overflow, where IncreseNextSegment multiplies addValue by cur_iPerThrust / prev_iPerThrust. That step is meant to turn a value in the previous bar's units into this bar's units. So a bar's own gain gets scaled a second time, and what it really adds is iPerThrustBarN squared over iPerThrustBarN-1. I could make IncreaseSegment skip the rescale. But the conversion already exists and overflow needs it, so it is simpler to feed it a value in the previous bar's units. Ratio 2 takes iPerThrustBar1, ratio 3 takes iPerThrustBar2 and ratio 4 takes iPerThrustBar3. After the rescale the result is the active bar's own gain. Case 1 stays as it is. I'll update the comments on the rescale and on IncreaseSegment so the units are clear.

The test should call IncreaseSegment(1) at ratio 2 and check that bar 2 rises by exactly iPerThrustBar2, from 0.1 to 0.3. Bar 2 now holds more, and it drains 0.2 a second. So the drain step has to run long enough to empty it before the ratio falls back to 1. A negative flip should shrink the bar by the same size.